The collection and deck test class carries a test of how the card-upgrade endpoint refuses requests at level ten or without enough copies. That is server upgrade behaviour, not collection or deck flow. It should no longer live in this class, leaving the class focused on collection and deck behaviour.

The test ServerRefusesAnUpgradeAtLevelTenOrWithoutTheCopies sets Rex's CardLevel[1] to 10 and Count[2] to 1. It posts to unityttdinoupgradecard.php for CardNumber 1 and expects "alreadylevelten". It posts for CardNumber 2 and expects "fail". It then checks that CardLevel[2] stays at 1. Its neighbours in CollectionDeckTests, such as DeckIsBuiltFromTheListSavedOnLeavingAndBackAtTheNextLogin, go through logging in and opening screens. This one only drives the upgrade endpoint directly, so it does not fit the class.

I am deleting the whole [Fact] and leaving the surrounding tests untouched. Rewriting it to match the other tests would still leave upgrade rules inside a deck-focused class. No production code has to change. I still need to confirm that another test covers both refusal responses, "alreadylevelten" and "fail", and that a refused upgrade leaves the level alone. If none does, those assertions should move to wherever upgrade tests belong rather than disappear.